After a product settings download succeeds, the displayed settings version date does not update, so the screen keeps showing the old date until the view is reloaded. The new date should show as soon as the download finishes, so users can confirm the update took effect.

Right now ProductSettingsVersion is a plain auto-property with a protected setter. The download path saves the settings with Id fixed at 1 through productSettingsRepository.InsertOrUpdate, reads the row back, and assigns its DateUpdated formatted with "d". The comment beside that assignment already says the property raises no change notification. A bound view therefore never hears about the new value. Neighbouring properties such as CurrentUnitSettings are probably built on SetProperty with a backing field, so I'll follow that pattern here instead of raising PropertyChanged by hand at the call site. That puts the notification in the setter, where any future writer also gets it, and the outdated comment can go.

Phx42Sn is still a bare auto-property. It is outside this fix, and I'll leave it alone. SetProperty probably skips the event when the value doesn't change, so downloading again on the same day raises nothing, and that is fine. A test should assign ProductSettingsVersion, or run a successful download, and check that PropertyChanged fires for that property name carrying the new formatted date.